Several test classes that run against database files each build and tear down their own temporary folder by hand. Some of them never put BaseDAL.DataPath back afterwards, and HomeTests resets it to the app base directory instead of its earlier value. One shared setup should handle this the same way everywhere.

Right now GpioTests creates a temp folder named with a "gpio_" prefix and a GUID. It saves BaseDAL.DataPath in its constructor, points the store at the folder, and in Dispose restores the saved path and deletes the folder. ValdaniaTests is a near copy. DALTests, ThemeAddTests and VirtualDeviceTests delete the folder but leave DataPath pointing at a directory that no longer exists. HomeTests hard-codes AppDomain.CurrentDomain.BaseDirectory as the path to restore. That static state is shared across tests, so these differences matter.

I'll move the pattern into one abstract base that implements IDisposable. It will remember DataPath, create the folder, and restore the path and delete the folder in a virtual Dispose. GpioTests will just derive from it and drop its constructor, its Dispose and the System.IO using. Classes that clear CSysMess state, such as TotalGainTests and HomeTests, will override Dispose and call base.Dispose after their own cleanup. The folder field becomes protected in case a test needs it. A useful check is that a test can write a database file and that DataPath afterwards equals its value from before the test.